Three fight-scene bugs need fixing, each with a regression test in the fight tests. First, when a level's per-roll pick count is larger than the enemies it can still spawn, for example a roll of three against two kinds with one enemy each, the scene locks up instead of spawning both and moving on. Second, pressing a hero card, dragging off it and releasing still fires a click, which summons the hero. Third, destroying a unit's health bar and then respawning the unit leaves the wrong number of health bars.

In EnemyManager's roll loop, a pick that fails, such as an enemy whose totalNum is 1 and is already in _currentBornList, hits a bare else that decrements i and retries. If no candidate can ever succeed, that retry never ends. I will guard the retry so it only happens while some entry in _currentBornEnemyList can still be picked. Otherwise the roll ends with whatever it has. Clamping the roll count up front would also work, but the guard sits right where the loop spins. For the test I load Level2, set randomNumMin and randomNumMax to 3, and set E0001 and E0002 to num 1. I run "load FightScene" and "wait 1.1" inside Task.Run with a 10-second Wait so a hang fails the test instead of freezing it. Then I check that E0001002 and E0002001 are active.

In RepeatPressEventTrigger.OnPointerUp, onClick fires whenever _isLongPress is false. It does not check whether the pointer is still considered down, so a press, exit and release still counts as a click. I will add _isPointDown to that condition. The test presses H0001, waits 0.3, sends OnPointerExit and then OnPointerUp, and asserts that H0001003 is still null. The existing long-press step then runs unchanged.

In Heath's health-bar teardown, _hpUI.DestorySelf() runs but _hpUI keeps its stale reference. A later respawn then probably believes a bar still exists and skips making one. I will null the field after destroying it. The test counts HealthBar objects, clicks DestoryHpBar and then Respawn on H0001001, and asserts the count is unchanged.

The reward-gold division, the playVoice check and hiding the skill effect on stun change in other files and get no tests here.